The test helper that runs game sessions collects printed output in a plain StringWriter, but the game's own threads print into it too. Reading or writing it concurrently is not thread-safe, which can make tests flaky or corrupt output. Test output must be captured and read reliably.

Right now Run hands a bare StringWriter to Session, echoes each command into it with WriteLine, and at the end returns output.ToString(). The game's background threads (timers, the internet time sync, probably more) write to the same writer while the test thread writes commands and reads text. StringWriter wraps a StringBuilder with no locking, so interleaved writes or a ToString during an append can garble the text or throw.

I'll wrap it with TextWriter.Synchronized and pass that wrapper to Session and to the command echo. The synchronized writer's methods are synchronized on the wrapper instance itself, so reading requires taking a lock on that same wrapper before calling ToString on the underlying StringWriter. I'll put that read in a small public static helper so other tests can reuse it; the internet-time test polls output in a loop and must switch to it too. A test should keep showing that "(internet time)" and the sync request text appear.